The ZAPP business objects still expose their child collections as the non-generic Iesi ISet and create them as HashedSet. This order header is one example, with its positions, feedback entries and status entries. The aim is to run these objects under NHibernate 5 on PostgreSQL, where one-to-many sets are expected as generic ISet<T>. Every collection property and its backing field should therefore carry its element type, and lazily created sets should be ordinary generic sets. The class attributes should still produce a mapping that NHibernate accepts and that builds a session factory for all business objects. Using statements that are no longer needed should be dropped.

The header class holds three child collections: auftragspositionen, rueckmeldungen and auftragstatus. Each is declared as the untyped Iesi ISet, both in its private field and in its public virtual property. The Auftragspositionen property carries Set/OneToMany attributes naming ZAPPAuftragposition as the class type, and the other two name ZAPPRueckmeldung and ZAPPAuftragstatus in the same way. When the field is still null, AddAuftragsposition creates a new HashedSet and then adds the position. Only the attribute records the element type, so neither the compiler nor the runtime knows it.

NHibernate 5 handles sets through System.Collections.Generic ISet<T>, so these properties need the generic interface. I am replacing each field and property type with ISet of the class already named in its OneToMany attribute, which keeps the two in agreement. The lazy creation becomes new HashSet<ZAPPAuftragposition>(). HashSet keeps the same behaviour: adding an equal item twice has no effect, so I only change the comment's wording from HashedSet to HashSet. The mapping attributes stay as they are: Key columns, Subselect fetch and the OneToMany class types. The Mivirex.Portbase.BusinessObjects using goes, since nothing in the file seems to need it any more. The Iesi usings can probably be trimmed too, but that needs a check that nothing else in the file uses them. I could keep Iesi and move to its generic set, but the BCL HashSet is what NHibernate 5 expects by default, so it is the simpler choice.

This cannot be done for one class alone. The AES position, customs position and order position classes hold sets built the same way, and they need the same conversion so the whole assembly maps consistently. Callers that iterate these sets as object, cast their elements, or assign a HashedSet to a setter will probably stop compiling or need adjusting, and I still need to look for them. Sets remain null on a new header until the Add method runs, and callers still have to check for that.

A test should serialize the assembly with HbmSerializer, with validation turned on, against the PostgreSQL dialect. It should confirm that every class carrying a Class attribute appears in the session factory metadata. It should also round-trip a header with positions through a real session, to check that the generic sets load and save.